Lines and arrows built through this component come out wrong in several ways. The per-texture materials on the mesh renderer never receive their shader, texture or colour. Meshes with several point lists get a stray quad bridging the end of one list to the start of the next. Crossed arrows get their end U coordinates on the wrong vertices. Crossed meshes set up through CreateLine are index-scaled as if they were flat. Each sub-array should render as its own strip, with correct materials and UVs, whichever entry point builds it.

The renderer setup assigns a new array to meshRender.materials and then edits meshRender.materials[i] in the loop. As the existing comment notes, every read of renderer.materials hands back a fresh copy. So setting the shader, name, mainTexture and colour, and passing an element by ref to ShaderBank.MaterialShaderCopy, all act on throwaway copies. The renderer keeps whatever it had. I will build a local Material array with real instances: from _material's shader then copied through MaterialShaderCopy, from _shader, or from ShaderBank.Find("Diffuse", false). I will set name, texture and white colour on those, and assign the array to the renderer once at the end. I could instead read meshRender.materials into a local, edit it and write it back. But the elements start empty, so constructing the materials directly is clearer, and it gives MaterialShaderCopy a real ref target.

Both mesh builders size triangleIndices from pointNum - 1. That is one quad per segment across the whole concatenated point set, so the last point of one sub-array and the first point of the next are treated as neighbours. The comment on the flat path says this outright. What callers want from T[][] is separate strips. Each sub-array of n points has n - 1 segments, so the total is pointNum - _pointArray.Length. That holds as long as pointNum is the sum of the sub-array lengths, which I should confirm where it is computed. The cross path uses the same count times crossBoardNum. I still need to check that the loops filling the indices agree with the new size and do not step past it or leave an unfilled tail. Edge case: a one-point sub-array contributes zero segments. The existing comment also warns that the direction read needs at least two points, and this change does not alter that requirement.

In the cross path, the arrow-end UV fix writes U = 0 on a board's first pair and U = -1 on the following pair, with a stride of 4 per board. The comment admits this only fits two boards. Each point holds 2 * crossBoardNum vertices, one pair per board. So board i's pair at the first point sits at outVertexIdx + 2 * i, and its pair at the second point is 2 * crossBoardNum further on. Using that layout makes the fix correct for any board count instead of spilling into the next segment.

m_type drives index scaling, 2 for a plain line and 4 for a crossed one, but only the static factory sets it. Both CreateLine overloads, the single-texture one and the tail/body/head one, leave it at the default, so crossed meshes built that way scale by 2. I will set m_type from _isCross in each overload before calling Setup. That way anything Setup or later code reads sees the right type. I will also update the doc comment on m_type to say where it is set.

I considered setting m_type inside Setup, since it already receives the isCross flag. But the factory sets it separately, and I do not want to risk changing its behaviour. Setting it in the two overloads matches the existing pattern.

Tests should pin down the following. After creation, each renderer material has the expected shader, the matching texture from _textureArray, and a white colour, for the line case (one material) and the arrow case (three). For a two-sub-array input, the triangle index count is 6 * (pointNum - 2), and no triangle uses the last vertex of one strip together with the first of the next. For a crossed arrow with a board count other than two, each board's first-point pair has U 0 and its second-point pair has U -1. For a crossed mesh from CreateLine, m_type reports CrossLine.